The symbol-list handling and the focus-reset code in this dialog are harder to read than they need to be. Focus assignments carry casts that add nothing. The symbol check converts both characters to integers before comparing them. The flag for "every token was empty" has a name, bR, that says nothing. A value is copied into a temporary only to be split. I want this code cleaned up so it reads plainly. Behaviour must stay exactly the same: the same symbols are counted, the same messages appear for the same input, and focus lands on the same controls.

Today Verify copies req.strValidSymbols into a local, strSym, whose only use is to be split on spaces and commas. In the per-character loop it compares Convert.ToInt32(strSymbol[0]) with Convert.ToInt32(ch) and guards this with strSymbol.Length == 1. The handlers that reset a numeric field assign ActiveControl = (Control)nudLength, and do the same for nudUpper, nudLower, nudSymbol and nudNumber; the symbol-validation handler does the same for txtSymbol. The symbol-validation handler builds a separate char array, sep, for its split. It then tracks whether every token is empty in a bool called bR.

None of this is wrong. It is just noise. ActiveControl accepts a Control, and these fields are controls, so the explicit cast is redundant and the implicit reference conversion does the same job. Convert.ToInt32 on a char returns its UTF-16 code unit, so comparing two such integers is exactly comparing the two chars. The existing comment even admits this, which is a sign the indirection should go. The temporary strSym in Verify adds nothing over calling Split on req.strValidSymbols directly.

For the split I call Split(' ', ',') in both places instead of keeping a named separator array in one and not the other. The params overload receives the same two characters, so the tokens are identical. For "!, @" the result is still "!", "" and "@", and the comments about Verify and the dialog agreeing still hold. I considered pulling the separators into a shared field so the two sites cannot drift. The comment already ties them together, though, and a literal at each call site is easy to compare by eye, so I keep the change small. I rename bR to bAllEmpty because that is exactly what it means, and I update the comment that explains it so it names the new variable.

On edge cases, the empty token from consecutive separators still fails the Length == 1 test and never counts as a symbol. The ", ," input still leaves bAllEmpty true, so the empty-symbol message appears after the loop. A multi-character token such as "ab" still shows m_strMultiCharsSymbolMsg, sets focus to txtSymbol and breaks out of the loop. Because that token has a length above zero, the flag is already false by then, the same as with bR. The whitespace-only check at the top, using txtSymbol.Text.Trim(), is untouched.

Nothing outside this file should need to change. The renamed variable is local, and the casts and conversions have no effect visible from outside. I should still build to confirm that each field's declared type converts implicitly to Control. That is probably true given the nud and txt naming, but the compiler settles it.

A test should pin down behaviour rather than structure. For Verify, a symbol list like "!, @" should count '!' and '@' in a candidate and ignore other characters. A list with a multi-character token should never match on it. For the dialog path, whitespace-only and ", ," input should both show the empty-symbol message, "!, ab" should show the multi-character message, and each case should leave focus on txtSymbol. The numeric resets should leave the field at 1 and focused.